The log line for the second text-entry step in SearchMethod says 'telerik demo' was entered in 'GbqfqText', but the step actually types "english language". Anyone reading a run's log gets a wrong account of what was typed. The log should name the text really entered.

SearchMethod logs each step before acting. After the two-second wait, it writes "Enter text 'telerik demo' in 'GbqfqText'" and then calls SetText with "english language". A comment next to the log line already admits the mismatch. The cause is probably a copy of the earlier step's log line whose text was never updated. The fix is to make the log line name "english language" and drop the comment that excuses the gap. I'm keeping the SetText value as it is, because the search for "english language" is what the step is meant to do.

The sibling coded step in the other test class has the same stale line. It also logs "Test compekted successfully", which I'll correct to "completed". Tests should pin down the full ordered log. There the second entry step must read 'english language' while the first still reads 'telerik demo', and the final line must be spelled correctly.